In the MiSdkAction binding, the constant SdkActionEntrance is declared with a redundant (string) cast on a value that is already a string literal. It adds noise and is out of step with ordinary C# const style. The constant should read as a plain literal, with its value and registration left unchanged.

The binding class currently exposes SdkActionEntrance as a public const string, registered under the Java name SDK_ACTION_ENTRANCE, and initialises it with a string literal wrapped in a (string) cast. The cast changes nothing, since the literal already has type string, so the compiled constant is the same with or without it. It is just clutter that analyzers may flag as a redundant cast. I drop the cast and keep the literal text, the Register attribute and the const modifier exactly as they are.

I considered turning it into a static readonly field or a property that reads the value through JNI. The comment beside it notes that the value is baked into callers because it is a const, and changing the member kind would break that binary contract. I am not doing that. A test only needs to check that the value stays "com.bratelix.sdk.window.SHOW_ACTIVITY" and that the member is still a compile-time constant.